The card evolution screen's end-to-end test covers the strengthen tab but never opens the soul release tab. Its two panels, binding and god-grace, and their buttons and pickers can break without any test noticing. Add test coverage for that tab.

The existing session test clicks CardEvolutionWash/m_btnQiangHua and checks that the strengthen object shows and the Chaoxi one does not. Nothing drives the soul release tab. I add steps at the end of the same session, before Close, so the screen is already open. The steps click m_btnSoulRelease, then the binding panel's btn_bind with nothing chosen. The AlphaBoxPrefab info label should then say "Choose the card or rune to strengthen first." That pins the guard message. Then I dismiss the alert by clicking AlphaBoxPrefab and switch to the god-grace panel through m_pobjGracefromGod_btn.

On the grace panel I press btn_select_card and expect the picker window SelectBase on top. The grace panel's btn_grace should be listed, and nothing under m_pobjSoulSworn/ should be. That proves the panels swap rather than stack. The container name m_objSoulReleasei, with its trailing i, and the mixed casing of GracefromGod and GraceFromGod are unclear. I copy them exactly as the hierarchy has them and keep the shared prefix in a constant. The waits of 1 and 2 match the pattern the test already uses after clicks.